The unlock_ext and make_call functions check an extension's voicemail PIN but put no limit on wrong guesses. Anyone can keep trying PINs for an extension until one works. After a few failed attempts, the extension should be blocked for a while, just as repeated bad logins are handled elsewhere. While it is blocked, even the correct PIN should be refused.

Today unlock_ext compares ulb_ext.VMPIN with the pin parameter and answers ACCDND on any mismatch. make_call replies "Authorization failed! PIN doesn't match" when pin is null or differs. Neither keeps any count of failed attempts between requests. I want to use the login-abuse tracking in Utils, through IsLoginAbused and FailedLoginAttempt, keyed by the extension number. I still need to confirm how its threshold and expiry are set. Reusing it means these PIN checks share one policy, so I don't build a second counter just for PINs.

In unlock_ext I check abuse only when ulb_ext exists, and a blocked state forces ACCDND. I record a failure only when the extension exists, is not already blocked, and the PIN really mismatches. A missing unlock_ext with a correct PIN should not count against the caller. Skipping the record while blocked keeps the window from being extended forever. make_call follows the same pattern, and a null pin counts as a failure there. Tests should make three wrong attempts and then show the correct PIN is refused: ACCDND for unlock, and no MakeCall logged for make_call.